The app status page lists mailboxes in an HTML table, but a mailbox's owner or account name goes straight into the markup. Names containing characters such as <, > or & break the table layout or show up wrong. Owner and account should appear exactly as the literal text they contain, so the status page stays readable whatever the mailbox names are.

Today the loop over app.MailBoxStatus builds each row with string.Format and drops s.Owner and s.Account straight into the font cells. The browser parses whatever those values contain as markup: a stray < opens a tag, and & starts an entity. I want both values HTML encoded at the point where they enter the string, using HttpUtility.HtmlEncode. Encoding here, and not inside PTMailboxStatus, keeps the presentation-tier object holding plain values for any other callers. I wrap each value in Convert.ToString first because I am not certain of the property types, and that also handles a null owner or account so the cell just comes out empty. MessageCount is numeric and stays as it is. The header row and the table's structure do not change.

HttpUtility lives in System.Web, so I still need to check that the file imports that namespace, or else qualify the call. A test should build a status with an owner like "a<b>&c" and check that the row contains the encoded entities and no raw tag. It should also check that a null account gives an empty cell and not an exception.